High-DPI behaviour is currently fixed inside the startup code at system-aware scaling. That means a main window built outside the normal startup path, such as in a test, does not get the same DPI mode as the real app. The DPI mode should not depend on the startup code path.

Right now `ApplicationConfiguration.Initialize` does three things. It enables visual styles, sets compatible text rendering to false, and then calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)`. That last call scales by the DPI read at startup, not per monitor. A test that does `new MainForm()` and shows it never runs `Initialize`, so the window it checks may be built under a different DPI mode than the shipped app. My plan is to drop the `SetHighDpiMode` call and shrink the doc comment and remarks to cover only visual styles. The DPI choice probably belongs at project or manifest level, where it applies before any window exists, whoever creates it. I still need to check that such a setting exists and that it keeps the intended mode. Otherwise removing the call would silently change scaling.

The two remaining calls keep their order. `SetCompatibleTextRenderingDefault` throws once a window exists, so it still has to run before the form is created. The new test should pin down the disconnected window as it appears on start: the versioned title, the red "not connected" status, the connect image, the disabled export, download panel and open-file controls, and the hidden log box.